The past-zoo sales list in the stats screen reads more heavily than it needs to. Each date label is built by prefixing `string.Empty`, and the 199-and-over branch copies its start index into a one-letter local that is used once. I want the same list filled, with the same labels, values and rows, but written more plainly so that the next person can follow it quickly.

Today, when `Stats.zoosSold` is below 199, the method turns on each past-zoo panel from index 0 through `zoosSold-1`. It writes the sell date as `string.Empty + stats.pastZooSellDate[i].Date` and the value through `NumberConverter`. At 199 or more, it stores `zoosSold-199` in `x` and loops from `x` to the end of `pastZooTextPanel`. Neither form is wrong. They are just noisier than they need to be.

I plan to swap `string.Empty` for the literal `""`. Concatenating with either one produces the same text, so the dates will not change. I also plan to put `Stats.zoosSold-199` straight into the for-initializer. It is evaluated once either way, so the starting index stays the same. I am keeping the existing comment about the start index and the needed array lengths, because it still describes the loop exactly.

I am deliberately not touching the bounds or the branch conditions. The only check worth doing is that the panels and the texts come out identical just below, at, and above 199 sales.